The Quavivan lookups for distributor companies, contacts and quotes are still reached through the old GALMELIN_Quavivan access class. Every caller in the UI, including this window's distributor lookup, should go through SQL_Quavivan, so all Quavivan data comes through a single access path.

This window fills its company filter from GALMELIN_Quavivan.GetDistributorInformation("DistributorCompanies", "DistributorContacts"). If the first call returns null, it calls Utilities.Utilities.ThreadDelay and tries once more. I want every call to target SQL_Quavivan instead. The settings window and the export windows use the same pattern for GetDistributorInformation, GetDistributorCompanies, GetPDQuotes, CreatePDQuotes and the related calls, so they all move together. I am swapping only the class name. A wrapper or alias kept in one place would leave two ways to reach the same data.

The arguments, the single retry and the null check after it stay as they are. That means SQL_Quavivan.GetDistributorInformation probably has to keep the same signature and still return null on failure. Otherwise the retry either never runs or throws. I still need to check this. A test should confirm that a null first result triggers exactly one retry, and that a second null leaves _DistributorCompanies null without stopping the window from opening.